Clean up small readability issues in the screen code so it says what it means. The activation screen builds its legal footer into a throwaway local before returning it. Related screens carry misleading names and dead arithmetic. Behaviour must stay exactly the same.

In ActivationScreen the legal footer method builds a Border with the scrim background, the Dsl.Pad(56, 10) padding and the disclaimer-and-policy stack as its child. It assigns that to a local named bar and returns it on the next line. The local adds nothing, so I return the Border expression directly. The object and its properties stay identical, which means nothing visible should change.

This is part of a wider tidy-up. In EpgScreen, DefaultBack and DefaultForward are really clamp limits in Shift, so they become MaxBack and MaxForward. The chips grid holds the chips, the focus info and the grid host, so it becomes content. The "ScreenPaddingH * 0" term in the width calculation is dead arithmetic. The lockedCategories temporary gets inlined. A rename or inline like this is not worth a new test. Building the project and a quick look at the activation footer and the EPG width and shifting should show any slip.